Callers of the contour containment checks compare the result against a bare 1 to mean "strictly inside". Someone reading them has to know the return encoding, and the literal could drift from what insideContour and pointInPolygon actually return. These checks should state their intent by name.

Right now the notch lookups test whether rAns equals 1, once for the notch contour of the first point and once for each mirrored notch contour. In both places 1 means inside, and other values mean on the contour or outside. The comment in the first method already has to explain this encoding, which shows the literal isn't carrying its meaning. The same bare 1 turns up in the overlap and crossing checks elsewhere, against insideContour and DetailContour.pointInPolygon. So I'm comparing everywhere against a named DetailContour.INSIDE value instead.

I'm keeping the comparisons as equality tests. I'm not switching to something like > 0, because on-contour results must still count as not inside, and a broader test might let them through. Every call site that relies on the return value needs the same change, and so does the constant's declaration in DetailContour, which should hold 1. Otherwise behaviour shifts. A test should pin that a point strictly inside a notch returns true and that a point on its contour returns false.